The "discard" option for what happens when a profiling session ends is named differently from its siblings, which read as AskUser and SaveSession. The enum member should be named consistently with the others. The settings page's radio buttons must keep mapping to and restoring the right choice.

This settings control pairs each radio button with a SessionEndAction value through Properties.ValueChecked, so actionCtrl_EditValueChange can read the chosen action. When the settings load, it also switches on EditSettings.SessionEndAction to check the matching button. Both places refer to the enum member for discarding a session. Since that member is being renamed to DiscardSession to match AskUser and SaveSession, this file will not compile until both references follow the rename. I am not keeping an alias for the old name. A duplicate enum value would make the switch ambiguous and only hide the inconsistency.

The enum definition and any other uses elsewhere change with it. I still need to check whether the value is persisted by name, for example as a serialized string in saved settings. If it is, stored "Discard" values may need a look. A test should confirm that loading settings with the discard action checks discardSessionRadioButton. It should also confirm that selecting that button yields DiscardSession.